Revoking a rap sheet entry gives the moderator no clear sign that it worked; they just land back on the rap sheet. Show a proper confirmation, taken from the localized message table, once a revoke succeeds. Ban flows must keep working as before.

Today the revoke test taps "Revoke" and then checks that the active screen is a RapSheetDialog. That proves nothing to the moderator and nothing in the test about whether the revoke was accepted. I want the UI to show a confirmation message instead. Its text should come from the message table, so the test looks it up with DbManager.FindMessage("REVOKED") rather than hard-coding a string. The test should check what the user sees, not which dialog class is on top. That also means the test no longer needs the Gui.Dialogs import. The real proof stays as it is: RapSheetCount on the target's next sign-in must be 0.

The screen flow around revoke and punishment probably shifts in the other files, so the ban test needs a look too. After pressing "OK" it now waits to find "Ban" on screen before it expects the SP_BAN packet. This keeps the UI step in sync and pins down where the user ends up after confirming. The test should still check that SP_BAN arrives with Punishment.Ban as its first byte.